The auto-generated SupportData entity code still points at the support data enums under AlneDex.Services.Community.Contracts.SupportData. Entity metadata and the required-field validation should point at the enum types in the entities namespace, AlneDex.Entities.Community.SupportData, so the entity layer does not reference the service contracts.

The generated documentation on the AccessType and Type members records their DataType as SupportDataAccessTypeEnum and SupportDataTypeEnum in AlneDex.Services.Community.Contracts.SupportData. The matching validation in the other file compares AccessType with SupportDataAccessTypeEnum.Specific to decide whether OwnerPortalCode is required, and compares Type with SupportDataTypeEnum.Supplier to decide whether OwnerCompanyCode is required. Both use the contracts namespace by full name. The enums are now meant to live in AlneDex.Entities.Community.SupportData, so these comments and comparisons are stale.

I change both DataType comments and both fully qualified validation comparisons to the entities namespace, and I keep the member names, Specific and Supplier, as they are. A plain rename seems better than keeping the contracts reference, because the entity code should not depend on the service layer. Any other references to the old namespace, such as mapping or the property declarations, probably need a check too. A test should show that OwnerPortalCode is required only when AccessType is Specific, and that OwnerCompanyCode is required only when Type is Supplier.